Some of the G4 exam (KhamBenh) tests pass or fail depending on what the shared test database already holds. Exam rows left under another staff code can change what the earlier exam-listing test sees. Whatever hospital code is currently configured can change how orders are handled in the diagnosis-propagation test. One test name still carries a sequence number, as if the tests had to run in order. One check on the diagnosing rooms only counts rows. Each test should set up its own state, be named for what it checks, and verify the actual values.

The listing test clears the G4BN2 and G4BN3 patients and then deletes khambenh rows for manv G4NV2 only. Exam rows under G4NVX, probably written by another test in the suite, survive that cleanup and can leak into the staff- or room-filtered results this test asserts on. I want that delete to cover both codes, so the seed starts from a known state whatever ran before. In the diagnosis test I check that GetPhongChanDoan returns 2 rows, but a count alone would still pass if the wrong room or ICD came back. I keep the count and also require exactly one row with maphong G4P2 and maicd G4I4.

The follow-up test sets yc.chandoan and toathuoc.chandoan, then checks where the diagnosis moves once orders or a prescription exist. The code behaves differently when mabvbh is 94019, because that hospital code rewrites every exam order of the room. If the setting is left at 94019 by the database or by an earlier test, the assertions on chidinhcls would see rewritten rows. So I set mabvbh to a neutral value, 00000, before those settings, with a comment saying why. I would rather pin the setting explicitly than reset it after other tests, since I cannot count on every test cleaning up after itself. The 94019 path itself still needs its own test, not this one.

The CheckTGKham test is named with a "_2_" infix, which suggests it relies on running second. That is misleading, since xUnit does not promise order. I drop the number so the name only says what it checks: the warning before the minimum time, with checktime.bhyt set to 30. The other suites get the same cleanup in parallel, with shared seeding helpers and un-numbered names. What the tests should pin down is that each one passes alone, in any order, against a database already holding the other tests' rows.